The Appendix 30B Annex 4 analysis produces no results when run on real Plan and § 6.17 geostationary filings. For example, a Plan allotment checked against a submission 3 degrees away returns nothing, and no message explains why, so users cannot assess whether their allotment's C/I is degraded. The analysis should return a row for each victim test point and aggregate rows. A row should pass when its degradation below the reference C/I is at most 0.05 dB and fail otherwise. This should be covered by a test against the AP30B sample database.

In `Appendix30B_Annex4`, a notice pair is compared only when both notices have `NoticeType` equal to `typNoticeType.F` and notification reason P. Any other pair is skipped without a message, as the nearby comment says. The notices loaded for AP30B geostationary filings probably carry `typNoticeType.Geo`, not F. If so, the outer condition never holds, the orbital-separation and C/I work never runs, and the form returns an empty result. The silent skip explains why nobody noticed.

One option is to accept either F or Geo. But if no loader ever assigns F, that only keeps a dead branch. I will test both sides against `Geo` and remove `F` from the notice-type enum in `FilingData`. That way nothing can compare against it again, and the compiler will point me to every remaining reference, which I still need to check and fix. I should also reword the "Only F notices" comment so it matches the new condition. Everything past the type check stays as it is: both sides must still have reason P, and a null result from `CalculateOrbitalSeparation` still leads to no comparison. Non-geostationary notices are still skipped.

The test loads `30B_2900.mdb` and adds SAMPLE30B-10E as the Plan victim and SAMPLE30B-13E as the § 6.17 interferer. It runs `Calculate` under the AP30B A4 module and expects six rows: three test points, then their aggregates. The test also requires that every row's pass flag equals value ≤ 0.05. Among the 10700–10950 MHz rows it pins two cases. Paris must show -1.25 dB (C/I 25.25 against an accepted 24 dB). Nantes must show 1.16 dB and fail (25.49 against 26.65).